The filter code and several admin helpers are harder to read than they need to be. Local names such as `nX`, `adminX`, `admitted`, `obj` and `CODisabled` say nothing about what they hold. A trace parameter called `query` holds a user, not a query string. The filter compares user levels against a bare `0` instead of the named admin level, and it copies its input into a throwaway variable for no reason. I want these names and comparisons to say what they mean. Filtering, announcements, traces and topic changes must behave exactly as they do now.

The filter routines run every configured item against a message. Each trigger is escaped, so a match is a case-insensitive substring test. For ordinary users, meaning not linked and at level zero, a matching item can muzzle, kiddy, kill, ban, move, redirect, clone or rewrite the sender. Every check on the level is written as `userobj.Level == 0`, and the announce rule uses `userobj.Level <= 0`. `Level` is probably the `AdminLevel` enum, and the literal 0 converts to it implicitly. That compiles, but a reader has to know that 0 means "no admin rights". Writing `AdminLevel.None` says it directly. Before I rely on that, I still need to confirm that `None` has the value zero, because the whole change depends on these comparisons selecting the same users as before.

In `FilterWhisper` the code copies the text into `_text` and then only reads it. The copy adds nothing, so the loop can test `text` directly. The public-text filter is different. Its "replace" rule reassigns `_text` with `Regex.Replace`, so later items see the rewritten string. That local copy carries real state and has to stay. Only the whisper path loses it. I need to check the rest of `FilterWhisper` once more to be sure nothing there assigns to `_text`.

In the announce rule, `CODisabled` and `CODisabledText` are names I can't explain, and they hide what the code does. It checks whether the text starts with the trigger, ignoring case, and is longer than the trigger. If so, it takes what follows after one separator character. That value replaces `+r`. I will call the pair `startsWithTrigger` and `remainder`. The logic stays as it is, including the edge case where the text is exactly one character longer than the trigger. There `Substring(trigger.Length + 1)` yields an empty string, as the comment already states.

The same idea applies in the other helpers. In the topic, muzzle and translator code, a stealth-aware display name is held in `nX`, `adminX` or `admitted`. I'll name it `name` or `adminname`, keeping the admin log lines on the real moderator name. In the trace code, the `Query` parameter becomes `target`, because it is a user whose IP becomes `this.query`. Keeping the old parameter name next to a `query` field invites confusion. The parsed `TraceObject` becomes `result`. None of these renames touch field names, template indices or the substitution tokens.

I considered a broader cleanup. The seven repeated `!userobj.IsLinked && userobj.Level == ...` guards could move into one helper, and the repeated `StringTemplate.GetString` calls could be cached. I am holding back on both. Either one would change more than naming, so a reviewer would have to check behaviour instead of only checking that a name carries the same meaning. For the same reason I am not changing the `<=` comparison in the announce rule, even though `==` would read more cleanly for an enum.

Tests should pin behaviour, not names. I want to cover the following:
- A trigger "cat" still matches "Concatenate" in both whispers and public text.
- Muzzle, kill and the other punitive rules fire for a level-zero, unlinked user and skip an admin or a linked user.
- With AdminAnnounceOn set, announcements fire only for senders above level zero.
- `+r` yields "hi" for "!say hi", and an empty string when the text is the trigger plus one character.
- Two replace items apply one after the other to the same message.